The test harness's helper that calls a main-window method on the UI thread hangs whenever that method opens a message box, because nothing closes it. Tests need such calls to finish, and they need to assert afterwards that no box (for example, an error) appeared.

Right now Appeler finds the private method on FenetrePrincipale by reflection and runs it with Fenetre.Invoke. That call blocks until the method returns. If the method shows a modal box, say an error while AfficherEcran builds "Mon ménage" or the help screen, the UI thread sits in the box's loop and the test thread waits forever. There is already a FermerBoites that returns the titles and texts of boxes open beside the main window and closes them. So I switch to BeginInvoke and wait on the async handle in 200 ms slices. After each timeout I call FermerBoites and add what it returns to a new public Boites list, then finish with EndInvoke, so any exception still comes back to the caller.

Keeping the boxes in a list is better than only closing them. The tests can then assert Assert.Empty(programme.Boites) after ChangerLangue and AfficherEcran. That catches a screen that fails quietly behind a dialog. The list builds up over the whole life of the programme object. This fits the tests, which expect it to stay empty.